In realm 14, when Cocoa's shield is worn down by repeated heavy hits rather than broken some other way, the pop does not come through properly. The HUD bar and the on-screen announcement should both read SHIELDS DOWN. Players need that cue to know the boss is open, and a regression test should hold it in place.

In the damage rejection path, each rejected hit soaks the shield by Mathf.Min(40, damage relative to 6% of fullCombinedHealth, as a percentage). The code first clamps net.f[F_Shield] down to zero and only then calls PopShield when the value is at or below zero. PopShield therefore always starts with the shield already at zero. Probably PopShield, or the announcement inside it, treats a shield that is already zero as already popped, so the wear-down path skips the announcement even though the bar empties. I will check PopShield to confirm. The fix is to compare before subtracting: if the shield is at or below the soak, call PopShield and let it handle the transition itself. Otherwise subtract as usual. An exact match of soak and remaining shield still pops.

The test starts realm 14 and waits until the HUD shows "shield  100%". It then sends three "hit CocoaBody 5000" hits, each capped at 40, waits 0.1 seconds, and expects exactly two "[Screen] SHIELDS DOWN" lines: the bar and the announcement.